The report table builders hard-code their cell shading as hex strings. Header rows use "#D9D9D9" and sub-header or label cells use "#F2F2F2", and these literals are repeated in dozens of calls across several Word table generators. Changing the report's grey palette means hunting down every copy, and one missed cell gives tables that look slightly different from each other. The two greys should come from one shared place that all table builders in this file use. The generated documents must keep exactly the same appearance as today.

This file builds several Novacode tables, and every cell goes through SetCellProperties with text, font size, font colour, background colour, a bold flag, margins, alignment and a trailing flag. The background argument is a raw hex string. The measurement-point summary table, the "TABELLA CONCLUSIVA - ROA INCOERENTI" table, the unmeasured-sources table and the MANSIONE/DESCRIZIONE/PUNTI DI MISURA table all pass "#D9D9D9" for main headers. The summary table also uses "#F2F2F2" for the OCCHI/CUTE labels. The conclusive table uses it for its second header row and for the Si/No/Necessaria/… option row.

The problem is duplication, not behaviour. The same two literals show up many times here and again in other report files, like the device description table and the point-detail table. Nothing ties them together, so a palette change is a search-and-replace job that is easy to get wrong.

I will refer to shared constants in GlobalConstants in the PelnoDor.Shared namespace, which the sibling report builders are moving to as well. I'll call them LightGrey217 and LightGrey242, after the 217 and 242 channel values, so a reader can still tell which shade is meant. I could instead add local private consts in this class, or give SetCellProperties a header-style overload. A local const only moves the duplication into each file. An overload would change many call signatures and mix styling decisions into the helper. A shared string constant keeps every call site's shape and argument order the same. This file also needs a using for PelnoDor.Shared.

I have to map each literal exactly. D9 is 217 and F2 is 242, so every "#D9D9D9" becomes LightGrey217 and every "#F2F2F2" becomes LightGrey242. In the conclusive table the title row is 217 and the column-heading and option rows are 242, and that mix must stay as it is. Empty-string backgrounds mean no shading, so they remain "". Font colours are also passed as "" here and stay untouched. The constants should hold the same hex text, with the leading "#" and the same case as before. I haven't confirmed how SetCellProperties parses the value, and that needs a look before I decide the format, so keeping the exact strings is the safe choice.

Some things I'm leaving for now. Other literals remain elsewhere in the project, such as "#000000" and the "#afafaf" n.a. legend cell. Those can follow later, but this file only uses the two greys. The other report files that share the constants must import the same namespace. GlobalConstants itself has to define both greys, along with whatever White and legend colours the neighbouring files reference.

A test should generate each of these tables and check that the header and sub-header cells carry the same shading fill values as before. It should cover the mixed 217/242 rows of the conclusive table and the alternating OCCHI/CUTE rows. A second check should assert that the constants equal "#D9D9D9" and "#F2F2F2", so that a later edit to the palette is a deliberate change rather than an accident.